When the client receives a server's settings, the MGCP phone and trunk panels keep showing stale values. That server's phone and trunk bindings also aren't tied to the downloaded server settings. Both panels should refresh, and the bindings should live beside that server's settings so they match the server the client is connected to.

When server settings arrive, the handler marshals onto the UI thread and calls ReflectSettingsToScreen on voipRecorderUI. It never touches that control's mgcpControl or trunkControl children, so those panels keep showing whatever was loaded before. I'll call ReflectSettingsToScreen on both children inside the same Invoke block, so the refresh still runs on the UI thread. Separately, once mf.settings and mf.lastServerIP are stored, I'll point recSettUI at bindings files that sit next to currentserversettings.xml. The server's phone and trunk bindings then land with its settings file. recSettUI may not exist yet at that point, so the call needs a null guard.

The file-writing helper currently prepends AppDomain.CurrentDomain.BaseDirectory to the name it receives, which pins every file to the application folder. I'll make it take a full path instead. That is cleaner than adding another directory-aware variant, but every existing caller must now pass a full path, and those still need a look. Tests should confirm two things: receiving settings updates both panels, and a file is written exactly at the absolute path given.